The parse action's summary builds part of its sentence from a separate set of "engine" strings for DTD processing and the thousand separator, while the decimal separator uses its normal display description. The wording should come from one display source, so the summary reads consistently and these strings live in one place rather than two.

Today the description starts from TextUtil.ProhibitedDefault and appends DtdProcessing.ToEngineString(). It appends the decimal separator through GetEnumDescription().ToLower(), and the thousand separator through ToEngineString(DecimalSeparator). I want DtdProcessing rendered the same way as DecimalSeparator, as its lowercased enum description. The thousand separator still needs the decimal separator as context, because its text depends on it, so I'll use ToDisplayName(DecimalSeparator, false) rather than a plain enum description. I read the false as asking for the lowercase, in-sentence form; that needs a check. The texts these helpers give have to match what ToEngineString produced, or the summary wording shifts. A test should pin the full description for each DtdProcessing value and for a thousand separator whose text depends on the decimal separator.

While in ReadOverride, I'll drop the explicit mandatory: false on ColumnName, as the sibling JSON action does. A file without that attribute has to keep loading. That holds only if GetXAttributeValue treats attributes as optional by default, so I still need to look at that helper, and a test should read XML that has no ColumnName.